The create path of the subscription cmdlet is hard to read because of casts that do nothing, such as the double cast through object on the DTO result and on the request result. The code should be cleaned up without changing what the cmdlet sends or writes to the pipeline.

Today the cmdlet builds a CreateRequest whose Entities array holds the result of subscriptionDTO.CreateInternalObject(), cast first to object and then to Subscription. The response of ExecuteRequest gets the same treatment before being cast to CreateResponse. Going through object adds nothing. A direct cast compiles and behaves the same whenever the static types relate by inheritance, as they probably do here, so the detour only hides intent. If the direct cast fails to compile, that tells me the types do not relate, and I should look into it rather than keep the detour. The Single call and the "as Subscription" conversion stay, so zero or several returned entities still throw, and a non-Subscription entity still comes back as null.

Nearby cmdlets carry the same kind of noise: an explicit cast of the request to Request, an Object cast before WriteObject, and a (SwitchParameter) cast on the Force default. I am dropping those in the same sweep. No behaviour test is needed beyond the existing ones. A create should still write exactly one SubscriptionDTO built from the service's reply.